In CreateMatch, the four match players are declared and set to null on one line, then assigned on separate lines right after. The redundant null initialisation makes the method noisier than it needs to be. Tidy it so each player is declared where it gets its value, with no change in behaviour.

Right now CreateMatch declares player1 through player4 together as null, then assigns each one from createAppropiatePlayer, using the local and visitor controllers from matchOptions with the prefixes "l1_", "l2_", "v1_" and "v2_". The null initialisers are never read before they are overwritten, so they only add lines and make a reader wonder whether a player could be skipped. I'll declare each Player on the line where createAppropiatePlayer is called. That keeps the local scope and the types the same and removes the dead assignments.

createAppropiatePlayer can probably still return null, and the later checks guard for that with "if (playerN != null)" before calling AddPlayer on SideLocals, so those checks stay as they are. Nothing else in the method needs to change, and callers are not affected. It is a pure refactor, so the existing match-creation behaviour is what a test should hold. That means null players are skipped and non-null ones are added to the right side.